When an existing receipt is updated, item group lines are not marked as new lines the way item and expense lines already are, so group lines in the update request are handled inconsistently. All line kinds in an update should be treated the same way, each sent as a new line.

Right now, when building the update request, the code rewrites Input_Xml_Content so that every ItemLineMod and ExpenseLineMod opening tag is immediately followed by a TxnLineID of -1. That makes each of those lines a new line, with the existing lines identified only by the receipt's TxnID. ItemGroupLineMod is not covered by this, so a group line in an update request goes out without any TxnLineID. It probably fails or is treated differently from its sibling lines.

I'll follow the same string-replace pattern for the ItemGroupLineMod opening tag, placed next to the existing ones. A more structured XML rewrite isn't worth it when the neighbouring line kinds already use this approach. The replace only matches the exact opening tag with no attributes. I still need to check whether a self-closing ItemGroupLineMod can occur, because the later cleanup handles an empty ItemLineAdd. A test should confirm that an update containing a group line produces a TxnLineID of -1 as the first child of that line.